Packet fields that share a byte cannot be overwritten or cleared. The bit flags in bytes 3 and 4 only ever turn on: setting one to false leaves it true. The state id in the low nibble of byte 4, and the value split across byte 3 and the top of byte 4, combine with whatever bits were already there, so a second assignment gives a garbled value. Packets that are reused or built up field by field therefore carry wrong state and flags. Each setter should store exactly the value given and leave the other fields in the same byte unchanged.

Every setter in this packet class writes with a bitwise OR into RawPacket. For the boolean properties this means true sets the bit and false does nothing, so a flag once set stays set. The state-id property, which reads RawPacket[4] & 0x0F, ORs its nibble in, so writing 3 over 5 reads back as 7. The Data setter puts the low part in RawPacket[3] and ORs the upper nibble into the top of byte 4. That top nibble is also where DetoShorted, RunMode and UplinkTX30ma live, so any set flag bits end up in the value. The existing comments already describe these limits. The cause is simply a missing clear before the OR.

The fix is a read-modify-write in each setter: mask out only the bits the field owns, then OR in the new bits. For the state id that means keeping RawPacket[4] & 0xF0. For the Data nibble it means keeping RawPacket[4] & 0x0F, so the state id survives. For each flag it means clearing its own bit (0x04, 0x02, 0x01 in byte 3; 0x80, 0x40, 0x20 in byte 4) before ORing. I could instead assign whole bytes, but that would wipe neighbouring fields. One such byte overwrite, in the DataAD2 and ShootingVIDurationSec class, is being changed at the same time. ComputeCrc still runs after each write.

Bits are still shared by Data's upper nibble and the byte 4 flags, so the order of assignment still matters. I won't try to redesign that layout here. The same OR pattern exists in the status packet's flag setters on rawPacket[1] and rawPacket[2], so those change together. Once false really clears a bit, code that copies status flags onto a reply changes meaning. The handler that copies ToolTimeoutNoResponse and ToolToPerfUnitCrcError from _status would now wipe flags the handler had already set for that reply, so it needs to OR them in instead. Other callers that assign flags after building a packet probably need a look for the same reason.

Tests should set each flag to true, then false, and check that it reads false. They should also check that the other bits in that byte are untouched. They should write the state id twice and check that the second value reads back exactly and that the byte 4 flags are kept. They should write Data after setting the state id and check that both read back. Finally, the CRC should match the final byte contents after each change.